The pond's fish display sometimes fails to refresh. A change to fish that fall outside the first batch in kind order, such as a later kind gaining or losing a fish, leaves the old display on screen. Any change to any fish should trigger a refresh.

Signature builds a string from every kind's sizes, each sorted in descending order, and then truncates the list to MaxShown entries with Take. The comment says the key keeps only the first MaxShown entries in kind order. Rebuild, however, probably takes fish in turn from each kind rather than in plain kind order. So the set of fish it displays is not the first MaxShown entries of the flattened list. A fish from kind "B" can be on screen while its entry lies past the cutoff in the signature. Changing that fish leaves the signature unchanged, and the rebuild is skipped.

I could rewrite Signature to copy Rebuild's selection order exactly. That couples two pieces of logic, and they would drift apart again. Keying on every fish is simpler and always correct. The only cost is an occasional rebuild for a fish that is not shown, which is cheap. The comment needs updating to match. A test should give the pond several kinds, with more fish in total than MaxShown, then change a fish in the last kind and check that the signature differs.